The response enum has been reworked so that success is a single value, and the old names like CMD_OK and SSPResponses no longer line up. The Bezels class still checks against the old enum name and sits outside the ZALTARO_Interface namespace. It needs to build again and compare replies against the same success value as the rest of the interface code.

Right now GetBezelsFromDevice sends the bezel read with the fourth parameter byte set to &H1F. It reads the enabled colour only when the reply's GenericResponse equals SSPResponses.CMD_OK. Other classes such as PayoutControlRC, ChannelDataTwinSCS and OptionsTabFunctions are moving their success checks to SSP_COMMAND_RESPONSE.OK, so SSPResponses.CMD_OK probably no longer resolves or no longer means the same thing. Another form, TEBSTabFrm, already reaches globals as ZALTARO_Interface.VMGlobals. So I'm wrapping Bezels in Namespace ZALTARO_Interface, which should put gDeviceSystem and the unqualified enum names in scope from inside the namespace.

I'm changing only the comparison and the namespace wrapper. The offsets, the parameter byte and the colour decoding stay exactly as they are. I'm not keeping a fallback to the old name, because one success value is the point of the change. Any code that refers to Bezels or BezelColour by bare name outside the namespace still needs a look. A test should check that an OK reply fills both the enabled and disabled colours from the right offsets, and that a non-OK reply leaves them unset.